The DirectShow video wrapper keeps the graph builder as a class field. Nothing uses it after the filter graph is built and rendered. The class should hold only the interfaces it actually needs and should no longer keep or clear that extra field.

In DsWrapperVideo, the constructor creates a FilterGraph, casts it to IGraphBuilder, calls RenderFile on tsFilename, and then casts the same object to IMediaControl, IMediaPosition and the other interfaces that it stores in fields. The graphBuilder field is also set to null in the teardown code, next to mediaControl, mediaPosition and basicVideo. Probably no other method reads it, because every later operation goes through the more specific interfaces. Before I narrow it, I still need to search the rest of the class for any other use of graphBuilder.

My plan is to turn graphBuilder into a local in the constructor and delete both the field and the line that nulls it. The underlying COM object stays alive through the other interface fields, which all point to the same graph, so playback and cleanup should behave as they do now. A quick check is to open a file, play it, and close it again, to confirm nothing throws.